Several property getters in this entity class pass enum values to EnumDescription.GetFieldText through an explicit (object) cast that adds nothing. This noise repeats across the codebase. I want these calls written plainly, with the displayed text unchanged.

The getters switch on billingFlag and settOrgOpFlag. For 0 and 1 they return the description text of a SendFeeBillingType or BillStatusType member, and for any other value they return an empty string. Every call casts the enum member to object before passing it to GetFieldText. Probably GetFieldText takes an object or an Enum parameter, so the enum boxes implicitly and the cast only clutters the line. Other files have the same leftover casts on senders, controls, EditValue, message fields and LoadView arguments, and they need the same cleanup.

I am removing the cast rather than adding a typed overload. The behaviour should stay exactly as it is, and the task is only tidying. One thing still needs a look: whether GetFieldText has overloads that would now bind differently, for example a generic or Enum-typed one next to the object one. If there are none, the returned strings are identical. A test should pin the text for flag values 0 and 1 and the empty string for any other value.